On the loading screen, the next level starts the moment it finishes loading, and the "tap to continue" handler does nothing. When the screen is set to wait for a tap, it should hold on the finished load, show the continue button, and enter the level only after the player taps.

Right now LoadGame starts Application.LoadLevelAsync for the current level and sets allowSceneActivation to true. The scene therefore switches as soon as loading completes. Update only fills loadingBar from progress, scaled by 10/9 so the bar reaches full at 0.9. TapToContinue is empty. The waitTapIfEnd setting has no effect, and button is never shown. I plan to set allowSceneActivation to !waitTapIfEnd, so the old behaviour stays when the flag is off. TapToContinue then flips activation to true. With activation held back, Unity stops progress at 0.9, so Update has to check for progress >= 0.9f to know when to show the button. Waiting for isDone would never happen while activation is blocked.

There are edge cases. TapToContinue assumes asyncOp is set, so a tap before LoadGame runs would fail. The button should probably start inactive in the scene, and that needs a check. Update also calls SetActive every frame after 0.9, which is harmless. A test should check three things. With the flag off, the level loads on its own. With it on, the button appears at 0.9 and the level does not switch. A tap then activates the level.